Several helpers in this shared library misbehave. When a database write fails, its connection is left open, so the pool runs dry. The print queue always records print type 1, whatever the caller passes. A missing registry value reads as true instead of the caller's default. Decimal numbers go into SQL with a comma under German settings. Grid column layouts loaded from the registry drop the last column. Copied list views end lines with "\n\r". Each helper should honour its inputs and produce correct, portable output, so that reports, settings and exports are reliable.

The database helpers follow one pattern: open a connection, run a command, catch the exception, show a MessageBox and carry on. Some catch blocks return false, as in the switch-based method (probably SetParamInt1). None of them has a finally, so nothing closes the connection on the failure path. With pooling, every failed write leaves a connection checked out. The fix I want is a finally block in each branch of that method, of SchreibeDruckWarteSchlange and of the method further down. Then Close runs whether the command succeeds, throws, or returns from inside the catch. A using block would also work, but the connections are declared before the try in each branch, and a finally fits the existing layout with the least churn. The ORACLE branches need a look: the finally has to close the variable that branch actually opened.

SchreibeDruckWarteSchlange takes iPrintArt but writes a literal 1 into PRINTART. The comment even admits the parameter is unused. Callers that queue a different print type silently get type 1. I put GetSQLInt(iPrintArt) where the literal is, the same way NUMMER is built, and drop the comment.

GetRegistryBool treats only the exact string "False" as false. When the key exists but the value is missing, GetValue returns null. Null is not "False", so the method returns true and ignores bDefault. That contradicts the intent of having a default. I add an explicit null check that yields bDefault before the "False" comparison, and I reword the comment to match. Values stored as other text, including lowercase "false", still read as true. The existing test with "Klein" depends on that, so I leave it alone.

GetSQLFloat calls fWert.ToString() with the thread culture. Under de-DE that gives "1,5", which breaks the SQL. Passing CultureInfo.InvariantCulture always gives a decimal point. I don't switch to a format string, because that could change rounding or exponent output that other code may rely on.

The grid column rebuild loops while i < dt.Columns.Count - 1. It never reaches the last table column, so a saved layout loses its final column every time. The bound becomes i < dt.Columns.Count. Each column still takes its MappingName from "Feldname" + i, so a missing entry comes back as an empty string, as before. The clipboard export appends "\n\r" after the header and after each row. Windows and Excel expect "\r\n", so I swap both places and fix the comment. The trailing tab after every cell stays as it is.

Tests should pin each of these down. GetRegistryBool with an existing key but a missing value and a false default must return false. A two-column table with Feldname0 and Feldname1 must produce column styles A and B. GetSQLFloat(1.5) under de-DE must return "1.5", and the test must restore the culture afterwards. For the connection leak, a MySQL connection string with Max Pool Size=1 and a short Connection Timeout is a good probe. After SetParamInt1, opening another connection must succeed, which only works if the helper released its connection.